The quest window has three pages: accepted, acceptable and today's daily quests. The quest manager gives it no direct way to fetch the quests for one page. The accepted page must also show quests that are ready to hand in, so they don't vanish from the player's list once complete.

QuestManager keeps quests in m_Quests keyed by id, and keeps separate id lists for accepted, finishable, acceptable and daily quests. The window needs Quest objects grouped by page. I add a method that takes the page number: 2 means daily, 1 means acceptable, anything else means accepted. For the accepted page I also append m_FinishableQuests, since a quest ready to hand in is still the player's quest. I copy the id list before extending it, so m_AcceptedQuests itself never grows. The result is a fresh list the caller can't use to change the manager's state.

The m_Quests lookup throws if an id in these lists isn't in the dictionary. That is probably never true, but it is worth checking. Tests should cover three things: page 0 merges accepted and finishable quests in that order, pages 1 and 2 return only their own list, and m_AcceptedQuests keeps its count after the call.